The editors in TelreTia.Common.Editors contain pointless local aliases, such as a temporary that holds a height before assigning it and a second name for the same grid cell. They make the code harder to read. This is a readability cleanup with no behaviour change.

In the height-adjusting code, num3 holds the sum of txtRemarks.Top, txtRemarks.Height and 30, and the next statement assigns it to this.Height. It is used nowhere else, so the value can go straight into this.Height. In the column setup for UnitPrice, c2 is just another reference to the same DataGridViewTextBoxCell as cell. Setting c2.Style.Alignment after the template is assigned is really the same as setting cell.Style.Alignment. Using cell directly makes it clear that Format and Alignment both land on the one template object. c2 is a reference-type alias and num3 is a plain int, so no copy semantics change.

The same kind of clutter sits in sibling editors: a collection temporary returned right away in the AppSettings lookup, and txtWh1Clone and txtWh2Clone in UpdateMU. I'll clean those up the same way. There is no logic to test. I'll check that the grid height, the form height and the right-aligned UnitPrice column with the "###,##0.00" format look the same as before.